The scanner keeps parser syntax errors in the same list as its own scanning errors, so callers and tests cannot tell the two kinds apart. Syntax errors should be reported on their own. The language service and the code DOM loader should still report both kinds.

Today the scanner gathers everything into `Errors`. The parser's syntax errors, such as "Syntax error, unexpected ';'" with its "Start: Ln 2, Col 8" span, land in that same list as lexical errors. I want syntax errors in their own list, `SyntaxErrors`, and `Errors` left for scanner-level problems. Where the parser's error reporting sends its messages is something I still need to check. The consumers must not lose anything. The code DOM loader's loop marks `parsed = false` for each error. The language service builds error task items from each message with `GetSpanFromSyntaxErrorMsg`. Both now iterate `Errors.Concat(SyntaxErrors)`, which needs `System.Linq`. This is simpler than a merged property on the scanner.

The parser test should now check `scanner.SyntaxErrors`. It should expect exactly one entry with the same message prefix and line/column text. That makes sure syntax errors go to the new list. Other tests that read `Errors` for parse failures probably need the same switch.